After submitting a workflow step, the user ends up on the workflow view without the updated record open. The record tab with the server's new state should be open and selected after the step is accepted, so the user can see the result and continue.

Today the success callback of the step submit re-enables the button and clears the error, then does two things in order. First it opens the record tab by key on the captured `tabs`. Then it calls `h.Nav("workflow")`. Navigating probably rebuilds the workflow view with a fresh tab control. If so, the tab I just opened belongs to a control that is already discarded, and the user sees the workflow list instead of the refreshed record. The failure path only re-enables the button and shows the message, so it is fine.

The fix is to navigate first and then open the record. I can't reuse `tabs`, because it may be stale after navigation. Instead I look up the current tab control from `h.Win` and open the record tab there, keyed by the `recordKey` from the response. A test should submit a step and check that the selected tab is the record. It should also check that the tab shows the new step or status, for example a role-gate message or "状态：closed".